In the SR feature selection view model, the locals that hold the initial checkbox states have meaningless names: selectByDefault, selectedByDefault1, selectedByDefault2 and selectedByDefault3. Nothing in those names says which saved user preference each one carries. A reader has to trace each one back to its assignment to know whether it belongs to the policy console, server, logging or database option. That makes it easy to wire the wrong default to the wrong option. I'd like each local named after the option it seeds, with no change in behaviour. The SR logging config page has the same problem and should be fixed the same way.

The constructor logic reads four booleans from InstallationEnvironment.UserPrefs: InstallSRPolicyConsole, InstallSRServer, InstallSRLogging and InstallSRDatabase. Each one goes into a local, and each local is then passed as the last argument of an OptionViewModel constructor for the matching option. The comment says these come from saved preferences so that a resumed or repeated run keeps earlier choices. The logic is correct. The problem is only that the names (selectByDefault plus a numbered selectedByDefault series) break the link between the preference and the option. A numbered series gives no protection against swapping two of them.

I'll rename them to selectPolicyConsoleByDefault, selectServerByDefault, selectLoggingByDefault and selectDatabaseByDefault. Each name says which option it seeds, and all four share the same select…ByDefault shape instead of mixing "select" and "selected". I could inline the UserPrefs reads straight into the constructor calls and drop the locals. But keeping the locals together at the top, right under the comment, reads better: all the preference lookups sit in one place, and the long constructor calls stay shorter. The pairings stay exactly as they are: policy console to _srServerPolicyConsoleOption, server to _srServerServerOption, logging to _srServerLoggingOption, database to _srServerDatabaseOption. Keeping them identical is the main thing to check during the rename.

The logging configuration view model's CreateListOfOptions has the same pattern with two locals. There, selectByDefault holds EnableSRLogging and selectedByDefault1 holds EnableForcedSRLogging. I'll rename those to selectLoggingByDefault and selectForcedLoggingByDefault so both pages follow one convention. The name selectLoggingByDefault ends up in both files, but for different preferences: InstallSRLogging in one and EnableSRLogging in the other. Each is local to its own method, so there is no clash. Other view models that build OptionViewModel lists probably copy the same numbered pattern and could use the same cleanup later, but they need a look before I touch them.

The rename doesn't change behaviour, so compiling is the main check. If there are tests for these view models, they should confirm that each option's initial selection follows its own preference. The approach is to set one UserPrefs flag at a time and assert that only the matching OptionViewModel starts selected. That catches a crossed wiring that a rename like this could introduce without any compiler error, since every local is the same bool type.